The backup upload service cannot be paused and resumed from the service manager, and it misbehaves when its settings are incomplete or unusual. When the client, directory or time is missing, the settings window opens, but startup carries on before the user has filled it in. The file watcher starts raising events before its path and filter are set. Backup files whose extension is not two letters long are checked against the wrong companion .txt name. The service should support pause and continue so that a pause stops all copying, wait for the settings window to close, and work with any extension.

Right now, when Config.Cliente, Config.Diretorio or Config.Hora is empty, inicia opens frmConfig with Show. That call does not block, so startup goes on with empty settings. Using ShowDialog makes it wait until the form closes. In InitializeComponent, fswMonitor.EnableRaisingEvents is set to true before the path is known, and the filter there is just "7z". I want the watcher enabled only in the immediate-copy branch, right after Path and Filter are set from Config.Diretorio and Config.Extencao. In the scheduled mode the watcher then stays off.

For pause and continue, the service has to declare CanPauseAndContinue in InitializeComponent. Otherwise the service manager will not offer the commands at all. inicia probably runs again from OnStart and OnContinue, and each time it creates a new System.Timers.Timer and assigns it to time. The old timer is never stopped, so after a pause and a resume two timers would fire and copy twice. A pause would also leave the old timer running. So before creating the new one, I turn off the existing timer when time is not null. I still need to check that the pause handler disables the timer and the watcher. This change only guarantees that calling inicia again does not leave stale timers behind.

In fswMonitor_Created, the companion file name is built by cutting three characters off the full path and appending ".txt". For "a.7z" that gives "a.txt", but only because the extension is two characters. For "a.zip" it would give "a..txt", so the wait would end too early. Path.ChangeExtension handles any extension length and is clearer. The doc comment that describes the two-letter limit needs updating to match.

Tests should cover these cases. A file named x.zip waits while x.txt exists. Running inicia twice leaves exactly one enabled timer. The watcher raises no events until Path and Filter are set, and in scheduled mode it stays disabled. The config dialog blocks startup until it is closed.